The play test harness lets tests tap a stage item that the stage has not shown yet. A tap on ActionN falls back to a plain hit area whenever no shown object carries that number, so a hidden tomato, can or can opener can still be "picked up". Taps should reach the real object, and only while it is shown, so the CatGohan item tests follow the real order of play. There should also be a test that an item used on the stage leaves the row and the items to its right close up.

In the harness lookup, "ActionN" becomes the stage's active layer-8 object whose name digits equal N. If there is none, and the stage has no child named exactly "ActionN", a plain hit area is added. Hidden objects are skipped by the activeSelf filter, so a hidden numbered object still gets a fake hit area. Worse, stage fields that the stage code hides and whose taps it takes as action numbers, like TomatoObj, CanfoodObj and CankiriObj, are built with plain names ("Tomato", "Canfood", "Cankiri"). A tap on Action5 never touches the tomato itself, which is why the current test can tap Action18 and Action5 early and pick things up.

I want these objects named with their number (Action5_Tomato, Action17_Canfood, Action18_Cankiri, plus the RainDayTeruteru and EatPurin ones) through a small map from stage and field to number. The HiddenAtStart entries must use the new names. The lookup then changes: if some layer-8 object has the number, the target is the shown one or nothing. Only when no such object exists at all does it add a hit area. I prefer this to keeping the hit-area fallback, because the fallback is exactly what hides wrong ordering in tests.

The CatGohan test must then follow real play. First it picks up two items, at -276 and -138. It uses the opener on the viewed can while both are held, so the opened can, HaveItem2, ends in the first slot at -276. After that it picks up the tomato, leaving items 3 and 1 with HaveItem0 at -138. The new test pins the close-up: after tomato and canfood are picked up, dragging the first item onto Action22 leaves only item 2, HaveItem1 moves to -276, and touch is off while the stage reacts. The other stages in the map probably need their tests checked for taps on still-hidden objects.